The multiview handler instance on uarttransferclass is named after SpO2, but the file-system, low-touch, user0-config, DCB, raw-data, clock-calibration and sample-rate wrappers in the DataHandler.MultiViewSpO2 code all go through it. The SpO2 name hides that it is the general multiview handler and confuses anyone adding new multiview features. The instance should carry a neutral multiview name, and every caller should use that name, so the project builds and each wrapper reaches the same handler. Behaviour, console messages and the public wrapper methods must stay the same.

Every wrapper in this file has the same shape. Inside a try block it calls one method on uarttransferclass.multiviewSpO2Handler_Inst and checks the result with != true. On failure it writes a fixed console line such as "FS_ConfigLogStream API Result Failed" or "Activate_LowTouch API Result Failed". The calls cover the config-log stream start, stop and EOF, file count, volume info, format and reset. They also cover the low-touch status, capacitance, lcfg register read and write, file found and delete, the user0 lcfg and app state, and low-touch activate and deactivate. None of that is SpO2-specific, so the instance name describes only one of its uses.

I am renaming the instance to multiviewHandler_Inst. Because the access is a plain member reference, every call site that uses the old name stops compiling once the declaration changes. So this file has to follow, and so do the sibling wrappers that use the same instance. That includes the DCB read, write and erase wrappers, Subscribe_Start_Apps and Unsubscribe_Stop_Apps, Do_Clock_Calibration, LogSettings, WriteSampleRate and SetDefaultDCFG. The declaration itself, probably on uarttransferclass, still needs a look, along with any place that constructs or assigns it.

One option is to leave a second member under the old name that points at the new one, so callers could move over gradually. I don't want that. Two names for one object invite drift, and the old name would keep suggesting the handler is SpO2-only. The callers are internal and few, so a clean rename everywhere is cheaper than carrying an alias. I am also not renaming the DataHandler.MultiViewSpO2 namespace here. That would reach much further than the instance name and is a separate decision.

The rename must not change behaviour. Each method keeps its arguments: stream, reg_Address, lcfg_write_info.Address and .Value, and state. The != true checks and the console text stay exactly as they are, so logs read the same before and after. Two wrappers both call LT_User0_Lcfg_WriteRegiser with the same arguments. I am only changing the receiver there, not touching which API they call. In another file, a doc comment on the slot-copy routine says the slot type is the low nibble "plus one, giving 1 to 3". That wording is misleading: the value is counted from SLOTA and ranges from SLOTA to SLOTC. I will correct the comment while I'm in that file, without changing the code under it.

Beyond the wrappers, I need to search the whole solution for multiviewSpO2Handler_Inst. That includes UI code, any reflection or string-based lookups, and designer files. A leftover reference either fails the build, which is fine, or is hidden in a string, which is not. The new PSM request code appearing alongside refers to uarttransferclass members directly. It is worth checking that nothing there assumes the old instance name.

For tests, the most important check is that the solution builds and no reference to the old identifier remains. Beyond that, a test should confirm that each wrapper still reaches the same handler method. Stubbing the handler to return false for, say, FS_Format, Activate_LowTouch and DCB_Erase should produce the same failure lines on the console. A true return should produce no output. Start/stop apps and WriteSampleRate should still pass their dictionaries and sample-rate info through unchanged.